Clearing out the existing files in the target directory before extraction is unreliable. The loop that renames each file walks the directory while it is being changed, so files can be skipped or visited twice. Every original file should be renamed exactly once, so extraction does not collide with leftovers.

Right now the loop iterates di.EnumerateFiles(), which streams entries from the directory lazily, and inside the body each FileInfo is renamed by appending ".x" and added to temp. Because the rename changes the very directory being enumerated, the enumerator can pick up the renamed "name.x" entry as a new file or miss others. That can rename a file again or leave originals behind, and the later ExtractToDirectory then collides with them. The comment inside the loop already admits the enumeration is being mutated.

I'll switch to di.GetFiles(), which returns the full array before the first rename, so the loop only touches the original set once. It costs a little memory for large folders, which is fine here. The rest of the rename, wait-and-delete logic stays as is. I'll update the comment to say the list is captured up front. A test should put several files in the directory and check that each is renamed once, with no ".x.x" names.